The reflective helper that finds and calls CookingStation's SetSlot is hard to read. Its local variables have one- and two-letter names, m, ps and a, which make the method-selection loop and the argument-array building harder to follow than they should be. Rename these locals to descriptive names so the code reads clearly to the next maintainer. The resolution rules, the logged messages and the argument values passed for each parameter count must all stay exactly as they are. This is a readability cleanup only, with no change to behavior.

The helper resolves SetSlot once, guarded by _setSlotResolved. It loops over CookingStation's public and non-public instance methods. It skips any method not named "SetSlot" and any overload with fewer than 4 or more than 6 parameters. It also requires the first parameter to be int and the second string. Among the overloads that pass, it keeps the one with the most parameters in _setSlotMethod and _setSlotParamCount. Each call then builds an argument array: the 6-parameter form adds a trailing 0L, the 5-parameter form passes cheated, and any other count passes the first four values. The array goes to Invoke. The logic is fine, but the locals are m, ps and a, which hide what each one holds, especially since the loop uses ps several times.

I'm renaming them to method, parameters and args. I'm not restructuring anything, even though the code suggests options such as choosing the overload with LINQ or caching a delegate. Those would change when and how resolution happens, and I want this to be purely a rename. The names don't clash with anything in scope here: args isn't a parameter of this helper, and method and parameters are only used inside the loop body. Nothing leaves the method, so no other code has to change.

The edge cases to keep unchanged are the ones already built in. An overload outside the 4–6 range must still be ignored. When several overloads qualify, the longest must still win. The error is still logged when no overload is found, and the call still returns early in that case. A test, if one exists, should check that the 6-, 5- and 4-parameter forms receive the same values in the same order as before, including the trailing 0L. In practice, compiling it and checking that the "SetSlot resolved with N parameters" log line still appears should be enough.